A ground turret whose MyProFlare is missing throws a null reference each time its target changes, whether it acquires one or loses one. It should still switch its spotlight on and off and play its targeting sound. Turrets without a flare should simply skip the flare.

In the per-frame update of PLGroundTurret, when Target is non-null the code enables Spotlight, then sets MyProFlare.enabled = true, then handles the targeting sound through PlayTargetSFX. In the else branch it disables the spotlight and the flare and resets PlayTargetSFX. If MyProFlare was never assigned, which is probably true for some turret variants, the flare assignment throws. Because this happens before the sound handling and the later isMasterClient block, the rest of that update never runs.

I'm wrapping each of the two flare assignments in a null check rather than returning early or trying to find a flare, because the flare is purely cosmetic and everything else should behave exactly as before. Spotlight is still dereferenced without a check, and I'll leave that alone unless it turns out to be missing too. A test should run a turret with a null MyProFlare and confirm that both acquiring and losing a target work without exceptions, that the spotlight toggles, and that PlayTargetSFX still resets when the target is lost.